When the player returns to the lobby, whether from login or after a match, the lobby barely sets itself up. Gold and gems are not shown. The social and sound buttons do not reflect what is saved on the device. Items, missions, clan data, the hall of fame and the friend list are not loaded. The player still shows as unavailable, so friends cannot invite them. Text typed on the on-screen keyboard is never applied. The lobby should come up fully populated and current, and keyboard input should be confirmed once the keyboard closes.

The lobby's start-up method currently does only one thing. It finds the PhotonChat object carried over from the Login scene and points that chat manager's `lm` at this lobby. Everything else the lobby needs is never triggered on entry. That includes the currency labels, the state of the social and sound buttons, and the loading routines that the partial files already provide: item info, missions, clan data, hall of fame data, the friend list, the daily task timer and the Tapjoy offerwall. There is also no per-frame check of the on-screen keyboard, so `tsk` can finish without its text ever reaching `inputTXT`.

I'll put all of this in that one start-up method. First I set `StaticInfo.isAvailable` back to true and set the chat status to online, because matches set the player to not available or playing and the lobby is where invites should work again. Next I fill `playerCoin` and `playerGem` from `StaticInfo`. The four social buttons read "CONNECTED" when their saved id is non-empty and otherwise show their connect label. The BGM and SFX buttons reflect the saved "OFF" setting, and SFX off also zeroes the main camera's AudioSource. Clan data is loaded only when the clan is not "$NA" and contains neither "@" nor "#". Those markers probably mean the player is not a full member yet, but I should confirm that.

I start `LoadHOFData` and `CheckForBalanceLoop` by name rather than by reference. The clan-creation path already stops and restarts `LoadHOFData` by its string name, and that only works if the coroutine was started the same way. The clan name now goes into several request URLs, including hall of fame, clan info and server time. Clan names typed by users can contain characters that break a path, so those URLs need escaping.

For the keyboard, I poll in `Update` because the keyboard object only exposes a `done` flag. Once it is done, I copy its text into `inputTXT`, invoke `confirmBTN`, and clear `tsk` so the confirm runs exactly once. The test scene builder has to bind every field this start-up touches, such as the top bar's coin and gem texts and the social and sound buttons, or the start-up will fail on a null field.

Tests should check several things:
- Availability is true after start-up.
- The currency labels match `StaticInfo`.
- Each button label follows its PlayerPrefs value, both empty and set.
- SFX "OFF" mutes the camera.
- Clan loading is skipped for "$NA" and for names with "@" or "#".
- A finished keyboard fills the input and fires confirm once, then is cleared.